Creating a clozapine treatment from the patient pages doesn't work right. The form has no way to say which prescriber the treatment is for, yet a treatment needs one. Also, when no stop code is chosen, saving the new treatment inserts a blank stop-code row. New treatments should carry the chosen prescriber and should have no stop code unless one is picked.

Today the view model's conversion to a ClozapineTreatment sets no Prescriber at all. It always builds a StopCode whose Id comes from StopCodeId, even when nothing was selected. With StopCodeId at 0, the data layer sees a new StopCode with Id 0 and inserts it as a fresh, empty row on create. So the fix for stop codes is to leave StopCode null unless StopCodeId is greater than zero. I'm not switching to a sentinel lookup or loading the real StopCode here, since the model only carries ids.

For the prescriber, I'll add an int PrescriberId to the model and map it to a Prescriber stub carrying that Id, the same pattern the stop code uses. That needs the Prescribers namespace import. Update is meant to keep the stored prescriber, and the update path probably needs a look to confirm it doesn't overwrite the prescriber with this stub. The create form and controller also have to post PrescriberId.

Tests should pin down three things: a StopCodeId of 0 gives a null StopCode, a positive StopCodeId gives a StopCode with that Id, and the Prescriber Id equals PrescriberId.